The ship prefabs built for the test host do not match the game in three ways. Ships have no minimap markers, so the radar shows nothing. A rubber boat sent to a boarded objective never frees it. The later levels lack their wave behaviour: the second wave never wanders before it heads for the objective, and there is no hidden ship that flees when a player comes near. Scenarios on those levels cannot be exercised yet. Player ships should show green on the minimap and pirates red, rescue docking should work, and the level waves should follow the game's rules.

The civilian objective gets its rescue dock points from `Children("Rescue Dock", go.transform, ...)`. That puts them directly under the ship's root. The rubber boat, once parked on a dock point, finds the ship two levels above that point. With the current layout, the grandparent is whatever holds the ship, not the ship. The level 13 scenario, where the objective starts with pirates aboard, therefore cannot be resolved by a rubber boat. I could change how the boat looks up its ship, but this code's job is to build a hierarchy the game scripts already expect. So I will insert an intermediate "Rescue Docks" child at the origin and hang the two points under it. The positions stay the same, and so does the `gobj_rescueDockPoints` array. Anything else that assumes those points are direct children of the ship still needs a look. The ordinary "Dock" points I leave alone, because nothing here tells me they are looked up the same way. A short comment will record why the extra level exists, so nobody flattens it later.

For the waves, the `Wave` helper now returns the ship array, which is all the current callers need. Wave 2 has to get `bool_goToRandomPos` set from level 16 on, so the caller needs the `cscr_Wave` itself. I will make the helper return the wave. The one place that used the array, picking `lead` for the mother-ship case, then reads `.units[0]`. That is simpler than adding a second helper or an out parameter.

The hidden wave goes on levels 12, 16 and 20. I will express that as `level % 4 == 0 && level > 10`. Strictly, that condition also holds for any multiple of four above 20, so I should check what range of levels the host supports. The hidden wave has one ship, a time of 0 and type `InstantMoveWhenSeenByPlayerShip`. Its spawn box is a new "SpawnBox West" at (-272.5, 0, 2.5), in contrast to the north and east boxes. The ship names still come from the wave's last character. "Wave Hidden" therefore yields "Pirate Ship n.0", which does not collide with the numbered waves or the retreat wave's "t". I will extend the summary of `Waves` to describe both new rules.

For the minimap, each ship gets a `cscr_RadarObject` with a colour and a size of 20: green for player ships, red for pirates. A small `RadarMarker` helper keeps the two call sites identical apart from the colour. The component probably builds its `radarmodel` and puts it on the minimap layer itself. If it does not, the test will show it.

Tests should pin all of this down. After a wave has spawned, every pirate and player ship should have a radar object whose model sits on the host's minimap layer. A level 13 run should show that a bought rubber boat, sent next to the boarded objective, brings its remaining pirates to zero within a bounded time. The random-position and hidden-wave rules have no direct assertion yet. A mission test on level 12 or 16 would be the natural place for one.